The test that cancels a DWFX export relies on a one-millisecond WinForms timer to press Cancel. It is timing-dependent and may fire before, during or after the export. The cancel click should be delivered reliably while the export runs, so that the test result is deterministic.

Right now the cancel path in this test creates a System.Windows.Forms.Timer with Interval 1. Its Tick handler disposes the timer and calls PerformClick on buttonCancel. The test then clicks buttonOK and reads labelProgress and buttonOK.Enabled. A WM_TIMER message is low priority and only comes once the interval has passed. So whether the cancel lands inside the export depends on how long the export runs before it pumps messages, and on timer resolution. That makes the test flaky.

I'd rather queue the click with f.BeginInvoke before pressing OK. The posted message is already in the queue, so the export's first message pump should take it. That avoids any wait on elapsed time. It probably assumes the export does pump messages (DoEvents or similar) during its run, and I still need to confirm that. The test should pin down that progress shows a cancelled state and that OK is enabled again afterwards. I'll add a short comment explaining why the click is posted up front.